The employee listings let the user choose a sort sequence, but this listing compares the choice against sequence names that do not line up with the options the other listings use. Each listing has its own spelling for the same choice. In some cases the name even contradicts the sort it triggers: the branch called SegundoApellidoNombre actually sorts by NIF. As a result, the same sequence may not produce the same order across listings. The listing should recognise each sequence option by its proper name and apply the matching order: NIF, code, code then NIF, surnames, or name.

Today this method builds `cuadroListado` from `diccionarioDevuelto.Values`. It always sorts first by `CodigoEmpresa` using `CustomSort`, so each company's rows stay together for the totals step. It then adds a secondary key based on `tipoSecuencia`. The branches test `SegundoApellidoNombre`, `CodigoTrabajador`, `CodigoTrabajadorNif`, `CuentaSegundoApellidoNombre` and `Nombre`, and their sort bodies are, in order: NIF; worker code; worker code then NIF; surname, second surname and name; and name. Any other value gets company order only. The names clearly disagree with the bodies in places, and the sibling listings use yet another set of aliases such as `PorNif`, `PorCodigo` and `PorApellidos` for what should be one `TipoSecuencia1Enum`.

The cause is that the enum members are referenced under inconsistent names. The same user choice therefore probably does not reach the same branch in every listing. I want each branch to reference the member that describes what the branch already does. The NIF sort goes under `TipoSecuencia1Enum_NIF`, and the worker-code sort under `TipoSecuencia1Enum_CodigoTrabajador`. Code-then-NIF goes under `TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador`, the surname sort under `TipoSecuencia1Enum_Apellidos`, and the name sort under `TipoSecuencia1Enum_NombreTrabajador`. I am keeping the sort bodies untouched and renaming only the conditions. The other route would be to rewrite the bodies to fit the old names, but that would change what users get for an option, when the bodies are the behaviour people rely on. Mapping by body also keeps this listing in line with the other listings I am updating the same way.

The catch-all branch stays as company-only ordering, so any value not matched here still falls through to it. The other listings also reference `TipoSecuencia1Enum_NifNombreTrabajador`, so I need to check whether that option can reach this listing and what order it should produce here. The other listings' conditions and label-building ternaries need the same renaming, and anything else that uses the old aliases needs a look.

A test should feed rows from two companies with mixed codes, NIFs and names, and assert the order for each sequence value. It should check that the company always groups first and that worker codes follow `CustomSort`. It should also check that an unlisted value falls back to company-only order.